The container list and ObjectContainer are littered with explicit (object) casts when passing values to BaseSet, BaseAdd, and event handlers, and when initializing the backing field to null. The casts are redundant and make the code noisier and harder to read. They should be dropped with no change in behaviour, events, or stored values.

Right now the indexer setter calls BaseSet(key, (object)value), Add calls BaseAdd(key, (object)value), and Add announces the new entry through Handle_ObjectChanged((object)this, ...). In ObjectContainer the field starts as (object)null, and the MayObjectChange and ObjectChanged events are raised with (object)this. Each of these parameters is probably typed object, so the cast is an implicit upcast the compiler inserts anyway. Removing the casts leaves the same calls, arguments and event order. The one thing to check is overload resolution. If BaseSet, BaseAdd, or any handler has an overload that takes the container or list type more specifically, dropping the cast could pick a different method. I still need to look at those signatures before I commit to this.

Nothing else should have to change. The null-container path keeps its current behaviour: it is stored but never wired, and the indexer raises no ObjectChanged. The existing tests should pin this down. Add should raise ObjectChanged with the list as sender and the container's key. A duplicate key should return silently. A MayObjectChange veto via Cancel should still block the change.